Several test classes each carry their own private copy of the same small helper, one that makes a named GameObject and adds a list of components to it. In this file it is used to fake the game's prefabs (woodwall, Skeleton, piece_workbench, Hammer, Wood, Resin and the hammer's piece table), and an armor test has an identical copy. The duplication means any fix or change to how test prefabs are built must be made in several places. I want one shared way to build such test objects that all these tests use, with no change in test behavior.

Right now CustomBuildPropsTests defines a private static Prefab(name, params Type[]) that creates a GameObject and calls AddComponent for each type in order. WakeObjectDB leans on it heavily. It builds the ZNetScene entries woodwall (Piece, WearNTear), Skeleton (Humanoid) and piece_workbench (CraftingStation). It builds the Hammer and its _HammerPieceTable (PieceTable). It builds the Wood and Resin items. The other test class, the one with the recipe text and the forge, Bronze and ArmorIronChest fixtures, has a byte-for-byte identical helper. That is the whole problem. Nothing is broken, but the same construction logic lives in several places and could drift apart.

TestGame is already the internal static class the tests share for engine-facing setup. It has the frame stepping and the Plugin lookup through Chainloader, so a Build(name, params Type[]) method belongs there. I'm keeping the body exactly as it is: new GameObject(name), then AddComponent per type. That way each component is still woken as it is added, the same as today. Wrapping this in an extension method or a builder object would add nothing for a one-liner.

There is one edge case that matters. Behavior around inactive parents has to stay the same. In WakeObjectDB the Hammer and its piece table are built as standalone objects, not under the inactive _GameMain holder, so their components wake right away, just as they do now. ObjectDB itself is still added to the inactive holder and woken when the holder is set active. Moving the helper doesn't touch that ordering. The other class builds its stations and items in static readonly fields, so they are created once when the class initializes. Calling TestGame.Build from a static initializer is fine as long as nothing in TestGame's own static state needs the engine loop first. That still needs a look, but Build itself touches no state. Other files probably have the same helper and should switch over at the same time.

No new tests are needed, because this is a pure refactor. The existing suites are the check. The Hammer's piece list, the effect copying from woodwall and Skeleton, and the armor material and recipe assertions should all still pass unchanged, which shows that Build creates objects identical to the ones the old Prefab made.